Two things in the meta services are wrong. After a starter pack purchase completes, the in-memory profile shows the offer as claimed, but the saved profile may still show it unclaimed, so a reload could offer it again. Also, a delayed achievement unlock marks the achievement in the player profile but never reports it to game services. Both should be fixed. The store test should also check state instead of log text: a failed starter pack purchase grants no premium or scrap and leaves the offer unclaimed, and a restore changes neither balance.

In IAPHandler, a completed purchase works out the premium and scrap payouts, runs ActivateSpecialProductEffects, then calls ChangePlayerProfile_Premium and ChangePlayerProfile_Scrap. Only after all that does it call ClaimOffer for a limited-time product. The store test asserts the claim through PlayerProfileHandler.GetLimitedTimeOfferProfile(), which reads live memory, so it passes even when the persisted copy is behind. The balance changes are probably what queue the save. If so, the write captures the profile before the claim exists, and nothing after the claim saves again.

I could add an explicit save after ClaimOffer. The simpler fix is to claim the offer first, before the special effects and payouts. Then any save those steps trigger already contains the claim, and no extra write is needed. A purchase that is never completed does not reach this code, so the offer stays unclaimed. The test should pin that down alongside the balances.

In the test, I'll make the unpaid case use the starter pack button instead of Gold Pile. Then one step checks both the premium and scrap balances and that OfferClaimed(StarterPack) is still false. The old check searched output for "purchase of Gold Pile failed", which ties the test to log wording. State is what matters. After the successful purchases, the claim assertion moves to Saved().GetLimitedTimeOfferProfile(), so it fails without the reorder. For restore, I'll drop the "nothing to restore" text check and assert premium and scrap stay at 370 and 400. Scrap is included because restore could wrongly grant scrap too.

The achievement case is separate. AchievementHandler.DelayAchievementUnlock currently waits its real-time delay and then marks the profile. It probably skips the path that UpdateAchievementProgress uses to reach game services. That path needs a look so the delayed unlock goes through the same reporting as a direct unlock. The test already waits past the 2-second delay and shows that the repeat request with 0f is dropped. I'll add an assertion that GameServices.GetAchievementProgressForTest("RollCow") is 100.0 after the wait, and update the comment to say the unlock is made in both places. The existing check that FiftyFruit is not unlocked stays.

Edge cases: the restore path may also reach the grant code for a starter pack. With the claim moved first, it still claims before paying out, which is consistent. The first assertion after the delay, at 60 steps, must still see RollCow unlocked as false. That check should run before any game-services report, so the reporting has to happen only when the profile is marked, not when the request is queued.